The SPT, CPT and DCP import dialogs, and the add-DCP window, use unclear names: the id passed into each window is stored in a field called `id1`, and the import grid is called `importgrid1`. Neither name says what it holds. That makes these near-identical windows harder to read and compare, and easier to get wrong when they are edited. Please give the stored id and the import grid clear, consistent names in all of these windows. Importing, validating and adding rows must behave exactly as they do now.

In the SPT `Import` window, the constructor takes an `id`, a `DataRowView` of the field test, and the `Dset`, and copies the id into a public field `id1`. The only use of that field here is at the end of the import, where each new `SPTTable` row gets `newrow["ID"] = id1`. The rest of the window works through a Syncfusion grid named `importgrid1`. It clears it, fills it either from an Excel file read into a `MemoryStream` or from a comma-split text file, sizes rows and columns, paints headers in `importgrid1_QueryCellInfo`, and reads cells back for `TryParse` validation and conversion. The CPT and DCP import windows follow the same pattern with the same names. `Adddcp` also keeps `id1` and uses it both for the new row's ID and in the LINQ filter that finds the maximum depth.

The problem is naming, not behaviour. `id1` suggests there might be an `id2` and does not say what it identifies. The value goes into the ID column that ties readings to their owner, and it is probably the project id. `importgrid1` has the same numeric-suffix habit, although each window has only one grid. Because the windows are copies of one another, I want the same clear names everywhere, so a fix in one is easy to carry to the others.

I will rename the field to `projectId` and the grid to `importGrid`, keeping the constructor parameter `id` as it is. I considered a narrower change, such as renaming only the field or only in the SPT window. That would leave the windows inconsistent, which is the thing I am trying to remove. I am also not touching the logic around the names: the duplicated parse-then-convert loops, the `MaxValue` caps at count minus one, and the two-pass CSV sizing all stay as they are. Mixing behaviour changes into a rename makes both harder to review.

The grid name is not only a C# identifier. It is declared as `x:Name` in each window's XAML, and `QueryCellInfo` is wired there by handler name. So each XAML file must change its `x:Name` to `importGrid` and its event attribute to `importGrid_QueryCellInfo` to match the renamed method. If the XAML is missed, the build fails because the generated field or handler no longer matches. That is noisy, but better than a silent break. `id1` is a public field, so I still need to search the project for any other code reading `id1` on these windows, and for any binding or reflection that refers to it by string name. The compiler will not catch those. I also need to confirm the other import windows' handler renames and XAML are updated the same way.

Edge cases are limited, because no values, conditions or bounds change. Empty cells still go through `CellValue?.ToString()` into `TryParse`, and the error messages are unchanged. One subtle risk is a partial rename inside a window, for example a `Where` clause in `Adddcp` still referencing the old field. The compiler will catch this, because the old name will no longer exist.

A test should confirm that the solution builds, and that each import still writes the constructor's id into the `ID` column of every imported row. The CSV path should still give `RowCount` equal to lines plus one and `ColumnCount` equal to the widest line plus one. The grid headers should still show their numeric indices, which proves the renamed `QueryCellInfo` handler is still attached. For `Adddcp`, the recomputed field-test depth should still cover only that id, name and type.